Pulling a project that does not yet exist locally from a folder-based shared source has no test coverage. I want a test that builds a separate repository holding a new project, pulls it through the folder source, and checks that the project is then registered, readable and under version control. It should also check that pulling a repository that holds no project reports failure and leaves no stray folder. The existing send/receive and memento tests should run with Mercurial in pipe mode, so the tests exercise the same Hg path the application relies on.

Today MementoKeepsTipIdsAndSeesMyChanges and SendReceiveBetweenTwoClones commit and sync through Hg.Default without switching Mercurial into pipe mode. Nothing here calls FolderSource.PullNewProject, so the path that clones an unknown project into the projects folder and opens it is untested. I want each of these tests to enable pipe mode for its own duration. A using declaration at the top of the test body does that, and it is disposed when the test returns, so one test's mode does not leak into the next. The fixture constructor that builds revision history gets the same treatment. Its Hg.Default.Remove call now takes the full path of 02EXOTPJ.SFM instead of a bare file name, probably because in pipe mode a relative name does not resolve against the repository directory.

For the new test I create a sibling repository "TPK" under a "remote" folder inside project.Folder, which mirrors how SendReceiveBetweenTwoClones lays out its remote. The settings come from copying the TPJ Settings.xml and replacing both the short name and TestProject.Id with a fresh 40-hex id. This is the least fragile way to get a valid settings file without hand-writing XML. I add one book, 01GENTPK.SFM, with TestProject.Genesis, then Init, AddRemove and Commit it. The FolderSource is pointed at the remote folder, and PullNewProject gets a SharedRepository built from that name and id as Paratext8.

The assertions should pin down the whole outcome, not just the return value. PullNewProject returns true. ScrTextCollection.Find("TPK") yields a text whose GetText(1) equals the Genesis I wrote. VersioningManager.IsTextVersioned is true for it, which confirms the pulled project is wired into versioning and is not just a copied folder.

The edge case that matters is a repository with no project in it. I initialise an empty "NONE" repository and expect PullNewProject to return false. I also expect no "NONE" directory under project.Folder afterwards, so a failed pull has to clean up whatever it started creating. I use HexId.CreateNew() there because the id is irrelevant when there are no settings to match.